Several web test classes each carry their own private copy of the same parameterised SQL helper. One of them also uses a different parameter naming scheme (@0 instead of @p0). I want one shared way for the tests to run SQL against the test database, so the copies stop drifting apart and new tests can use it directly.

In WebMiscTests, the private shared Query builds a PrivaNor.DataRequest from P, adds each value as "p" & i, and runs it through a ValtaNix.SQLDataHelper on Cn. WebPageScriptTests, WebUserTests, WebNodesTests and WebAlertTests carry the same function word for word. WebDatasheetBrowserTests differs: its Sql names parameters by bare index, and its Query takes no values and returns joined text. I am moving this into a single public module that covers all three uses: Sql for statements that return nothing, Query returning a DataTable, and QueryText joining rows with ";" and values with ",". The module reads its connection string from LANMETEC_DB with the same fallback the classes use now. This file then drops its copy and keeps calling Query unchanged.

A shared module is better than a base class, because several of these classes probably inherit from or implement other things already. The datasheet tests' SQL has to switch to @p0-style names. Its Query calls probably need to become QueryText, which is worth a look. NewUser's inserts and selects in this file should behave exactly as before.